When a PVP slug and its target are on the same floor, the manual weapon should fire straight horizontally, at 0 degrees facing right and 180 facing left. This snap is missed when the owner's direction holds combined values, such as right plus up or down. The shot then follows the computed aim angle instead, which is wrong on a shared floor.

On a shared floor, the code first computes an aim angle from the manual weapon's start position to the target's collider center. It then overrides that angle only when Owner.CurDirection is exactly MSDirection.Right or exactly MSDirection.Left. If CurDirection is a combined value, which is probably the case when it is a flags-style enum holding a vertical component too, neither equality matches. The slanted aim angle is then kept.

I plan to test membership with HasValue(MSDirection.Right) and HasValue(MSDirection.Left) instead of strict equality. This keeps the existing right-then-left order, so a value carrying both would pick 0. I still need to check that HasValue tests bits and is not equality, and that Right and Left are separate bits. Tests should pin down right-plus-vertical giving 0, left-plus-vertical giving 180, pure left and right staying the same, and the computed angle kept when neither is set.